When a user presses Cancel during a grid load, the load stops, but the spread grid keeps ReDraw turned off. It then stops repainting properly until something else re-enables drawing. A cancelled load should leave the grid visible and redrawing normally, as any finished load does.

Inside the row loop, Cancel sets Com.GiViewStop. Application.DoEvents runs every 100 rows so that click gets handled. When the loop sees GiViewStop == 1, it sets bStopped and breaks. Everything after the loop that depends on !bStopped is skipped, including the count label update. The comments say outright that a stopped load leaves ReDraw off. Probably the normal path re-enables ReDraw somewhere in that skipped tail, so on cancel vaSpread1 is left frozen.

I'll set vaSpread1.ReDraw = true in the same statement as the break, right where the stop is detected. I prefer that to moving the whole post-loop block out from under !bStopped, because the row count and label should still stay as they are on a stop. Only drawing needs restoring. I also need to update both comments. The sibling forms close and return on a stop instead of breaking, so each needs the same line just before Ado.GAdoRst.Close(). A test should cancel partway through a load and check that vaSpread1.ReDraw is true and that the row count stays unchanged.